The bool-to-visibility converter stays reversed for good once any binding passes the "Reverse" parameter. A shared instance then inverts every later binding and every ConvertBack, even those that never asked for it. "Reverse" should apply only to the conversion that passes it, so one shared converter can serve both normal and reversed bindings.

Right now Convert checks whether the parameter is the string "Reverse" and, if so, sets this.Reverse = true. That mutates the converter. Converters are usually declared once as shared resources, so after the first reversed binding, every binding using that instance is inverted. ConvertBack reads the same field and inherits the stale state. The fix is to compute a local reverse flag from the Reverse property OR'd with the parameter check, and never write to the property. ConvertBack needs the same local computation, because it also receives the parameter and should honour it symmetrically. Keeping the property still lets a resource be configured as always-reversed.

The null/non-bool unboxing cast stays as it is; that is a separate issue. A test should run a reversed conversion on one instance, then a plain conversion, and expect Visible for true. It should also check that ConvertBack with "Reverse" returns the inverted bool, and that without the parameter it does not.